The run tests and the menu tests each carry their own private helpers for logging in past the guide, opening the infinite shop, starting a run and stepping frames until a condition holds. The two copies have already drifted apart: they set the guide step differently, allow different frame budgets, and one sleeps between frames while the other does not. A new set of combat tests needs the same way into a run. Writing a third copy would make the drift worse. All the suites should reach the menu, the shop and a run in one consistent way, and should wait for conditions in one consistent way.

Today the run tests log in through their own static ToShop. It calls Play.ToLogin, sets GameData.guideData.guide_id to 3, clicks btn_Login and then btn_kupao, and waits a second. ToRun builds on ToShop: it clicks btn_start and waits 1.7 seconds. The menu tests have their own ToMain, which sets guide_id to 2, adds the heroes it is given, and clicks btn_Login. For waiting, the run tests use WaitUntil with a budget of 600 frames. The menu tests use Until with 400 frames and a Thread.Sleep(5) after each frame. Both helpers finish with Assert.True(done()), so a timeout shows up as a failed assertion.

I am about to add combat tests: a boss portal, missiles, summons, and manual skills. They need to get into a run and then wait through long stretches of play. Copying these helpers into a third class is the wrong move. The Play static class already holds ToLogin and Logged, so it is the natural home for them. I will put ToMain, ToShop, ToRun and a frame-stepping Until there. ToShop will build on ToMain, and ToRun on ToShop, so there is one chain from login to run. A base test class would also work, but xUnit tests here are plain classes that already call Play directly, so a static helper fits better.

The helpers have to be reconciled. For the guide step I am choosing 3, the value the run tests use, because the run flow depends on it. The menu tests used 2, and their comment described it as past the newbie dungeon run. Whether every menu test still holds with guide_id 3 needs a look. The login and badge checks are probably indifferent to it, but the menu suite has to be run to be sure. ToMain keeps the params heroes argument, and ToShop calls it with none, which matches the old run-test path where no heroes were added.

For Until, I am giving the frame budget an optional parameter that defaults to 900. That is above both old budgets, so none of the existing waits get tighter. The boss sequence probably needs the extra room, and a caller can still pass a smaller number where a quick failure is wanted. I am dropping the Thread.Sleep. Stepping frames is deterministic in the host, so sleeping only slows the suite down. The one wait that might have relied on wall-clock time is the clock sync after BTN-Sign, and it should be watched when the menu tests run. I am also adding a small Opened<T> check on SingletonWindow, because the new tests ask "is this window open" often enough that a helper is worth having.

After that, RunTests drops its ToShop, ToRun and WaitUntil and calls the Play versions. MenuTests drops its ToMain and Until, along with the System.Threading import the sleep needed. Every call site changes only in which name it calls. The steps inside the run tests stay the same: the clicks, the waits, and the assertions on lanes, hp and score.

As for what the tests should pin down: the existing run and menu tests must pass unchanged on top of the shared helpers. That is the real evidence that the merge kept both flows intact, and it covers the guide_id change for the menu. The new combat tests then exercise ToRun and the larger Until budget. They move from the run to the boss skybox, see a missile crater hit a lane and take one hp, kill three summons, and return to the city with transmit set back to None.